After an adapter's port is closed, reading from it should fail with AdapterException on every call, and never hang. Today a failed read seems able to leave a later reader on another thread stuck, which can freeze the program or a device search.

The case is simple to set up: start a simulated fp33 on "usb" COM8, Init the Connector, keep Adapters[0] and Close the connector. The first GetBuffer should throw AdapterException. The real problem is what happens next. The read path probably takes a lock or waits for data, and when the port is closed it throws without releasing that lock or ending that wait. Then any later reader, especially one on another thread, blocks forever. I need to check the adapter code. The fix probably belongs there: test for a closed port before waiting, and release any held state in a finally, so every call fails cleanly. Just catching the error in callers would leave the stuck lock in place.

The test should show that each read fails, not just the first. So after the first throw, I run a second GetBuffer through Task.Run. I wait on its handle for up to 5000 ms, which turns a hang into a test failure rather than a stuck suite. Then I assert that its inner exception is AdapterException. This needs the System and System.Threading.Tasks usings.